The object-mapping extension helpers MapTo and MapToList rebuild AutoMapper's global static configuration on every call. That is not thread-safe, clobbers any mapping set up elsewhere, and depends on the static API. Each call should map correctly on its own without touching shared global state.

Right now both MapTo and MapToList call Mapper.Reset() and then Mapper.Initialize with a single CreateMap for the source and destination types, then map through the static Mapper. Two concurrent calls for different type pairs can race. One resets or reinitializes while the other is mid-map, so it fails or uses the wrong map. Any app-wide configuration someone else built on the static Mapper also gets wiped. The static API is probably also deprecated in the AutoMapper version in use.

The fix is to build a local MapperConfiguration per call with the same CreateMap and map through config.CreateMapper(). Nothing is shared, so the race goes away. Caching configurations per type pair would be faster, but it adds locking and invalidation for a small helper, so I'll keep it per call for now. The null guards stay as they are: default(T) for MapTo and null for MapToList. A test should run parallel MapTo calls with different type pairs and assert that every result is correct. It should also check that a static configuration set up elsewhere survives.